The test that checks the plugin's Harmony patches fails depending on test order. When another test has already loaded MenuLib, MenuLib's methods also appear as patched under the plugin's Harmony ID. The expected-targets check then breaks. The test should pass no matter which tests ran before it.

Right now the test builds a Harmony instance with Plugin.PluginGuid and lists every method from GetPatchedMethods() as DeclaringType.Name plus "." plus the method name. It compares that list, sorted, against PatchedTargets for exact equality. If some other test loads MenuLib first, MenuLib's methods are probably patched under the same ID. They then show up in the list, and the equality fails even though the plugin's own patches are correct. So the result depends on which tests ran before.

I'd rather filter out MenuLib methods before the comparison, matching on DeclaringType.Namespace, than add MenuLib entries to PatchedTargets. Those entries only exist when MenuLib happens to be loaded, so the exact-equality check would break the other way when it isn't. The test should still pin down that every expected target is patched and nothing unexpected outside MenuLib is. I'll add a short comment explaining the filter.